When the race is paused and then resumed, with the Resume button or the Escape key, game audio does not reliably come back. One resume path never touches the audio listener. Another unpauses it even when the player has muted sound. Resuming should restore audio to match the player's mute setting in every case. Separately, the race timer should start counting once the countdown display has been deactivated after "GO". Today it does not run at all.

In `player_car`, there are several places where `backMenu` is cleared and `Time.timeScale` goes back to 1. The first branch, near the top, resets time but leaves `AudioListener.pause` alone. The Escape branch in the GUI code forces `AudioListener.pause = false`. The Resume button branch only plays the "button" sound. Pausing probably pauses the listener elsewhere, so the first and third paths leave the game silent. The second path ignores a mute the player chose. The mute state lives on the `changeSoundWithScene` component of the "Asound" object as `isMute`. I want every resume path to set `AudioListener.pause` from that value, so the choice is not duplicated here.

In the Resume button path, the listener must be restored before `playSound("button")` is called. That way the click is heard when sound is on. `playSound` itself follows the stored "audioLis" preference, so a muted player still hears nothing. I'll extend the comment about timeScale to say audio is restored too.

The timer check compares `timeMesh` to false through `RuntimeServices.EqualityOperator`. That comparison is about the object reference, not about whether it is active. Deactivating the text mesh after "GO" therefore never makes the check pass. I'll test `timeMesh.gameObject.active` directly instead.

Tests should cover three things:
- After pausing and pressing Resume, `AudioListener.pause` is false with sound on.
- After pausing and pressing Escape, `AudioListener.pause` is also false with sound on.
- With sound muted, the listener stays paused after resuming.